The daemon's main source file does not compile. It imports many namespaces that the project no longer provides, and during the update check it reads a property on the download result that the download call does not return. Until this is fixed, the daemon cannot be built, run, or tested against a real base. The file should build again with only the imports it actually needs. The "CHK_UPDTS" notification should keep reporting the bare name of the downloaded update archive, never its full path in the zone's updates folder.

Right now the file pulls in a long list of namespaces: script serialization, WebSocket, Razor context pages, the embedded web service and its web modules, parameters, automatism, closing, SQL protocol, sync, backup, Synchronata, messaging, the Db layer, WSPosUbuntu, the SDK, Zlinq, serialization, VRemote, plus aliases for IParameters, CinfoStock and op. Most of these probably name nothing the project still has, so each one is a compile error before any real code gets checked. The daemon class also depends on IServiceDaemon. That interface lives in the IDaemon namespace, which this file does not import yet. In the update check, wc.Download returns a value whose ServerFilename is passed to Notify with "CHK_UPDTS". The rest of the code treats the result of that call as a string path, so the property access no longer fits.

I'll drop every import that no remaining line uses and add IDaemon. I won't write stub types to satisfy the dead imports; stubs would only keep unused surface alive. Any members the other partial files need but nobody declares belong in their own partial file, not in this one. For the notification, I'll pass Path.GetFileName of the returned path. That keeps the old meaning, a server-side file name rather than a local absolute path that includes Config.ZonePath and UpdateDir.

One edge case: if Download can return null or an empty string when there is nothing to fetch, Path.GetFileName passes that through rather than throwing. I still need to check what Download actually returns in that case. After removing the imports I'll rebuild and check for any type that only one of the dropped namespaces supplied. A test should pin down that the CHK_UPDTS notification carries just the archive's file name, with no directory part.